The console server model now lives in one shared place, LanmeRo.Models, with a single ConsoleType enum (X1, PS4, WIIU, PC). The photo code in LanmeRo.Photo still refers to an older DeviceType.XboxOne value and no longer builds against it. Photos taken on an Xbox One must still download through SmartGlass, and every other console must keep its current download path. Screenshots and thumbnails must still be read and written as PNG. The photo code should compile and behave as before.

Today the photo code chooses its downloader by checking `resourceServer.Type == ConsoleServer.DeviceType.XboxOne`. If that holds, it builds a `SmartGlassImageDownloader` from the server IP and the photo location. The shared `ConsoleServer` now exposes `ConsoleType`, and `X1` is the Xbox One value, so the fix is to compare against `ConsoleServer.ConsoleType.X1`. I'm not adding a translation layer or keeping an alias for the old enum. A second enum would split the model again, and the rest of the codebase is moving to `ConsoleType` too, for example the resource URI builder and the network client setup. The branch logic stays the same: X1 goes to SmartGlass, everything else takes the existing fallback.

The PNG calls are the other issue. `FileHelper.CreatePngReader` and `FileHelper.CreatePngWriter` are called unqualified. With the namespaces moving around, that name probably now resolves to more than one type in this file, or to the wrong one. I'll qualify all three call sites as `Hjg.Pngcs.FileHelper`: the screenshot reader, the rotated-image writer and the thumbnail writer. That is narrower than adding a using alias and leaves nothing to resolve implicitly. It doesn't change the packed-mode reading, the row/column swap in `ImageInfo` after rotation, or the thumbnail resize.

I still need to check which other callers in the project use the old enum or the old namespace, and whether `using` lines in this file need updating for `LanmeRo.Models`. A test should confirm two things. First, a server whose type is `ConsoleType.X1` gets the SmartGlass downloader, and PS4, WIIU and PC do not. Second, processing a screenshot still produces a correctly oriented PNG and a thumbnail of `ThumbnailSize` square, and the temporary screenshot is deleted afterwards.